The event handler names in this dialog are misleading. The method called RemoveBtn_Click actually runs when the RemoveBracketBtn is clicked and clears bracket marks. The real "Remove" button is wired to a handler left with the default name button1_Click. Anyone reading or changing this code can easily edit the wrong handler. Each button's click handler should be named after the button it serves, and both buttons should behave exactly as they do now.

Right now the designer code wires RemoveBracketBtn.Click to RemoveBtn_Click. That method loops over FormulaView.SelectedItems and clears the bracket marks. Its doc comment even has to warn that it belongs to RemoveBracketBtn and not RemoveBtn. Meanwhile RemoveBtn, the button labelled "Remove", is wired to button1_Click. That handler walks FormulaView.Items with an index i that only moves forward past rows it keeps. The mismatch probably comes from renaming the buttons after the handlers were generated. The result is a trap for whoever maintains this code next.

I want to rename the handlers rather than rewire the buttons. That keeps behaviour identical. The bracket-clearing method becomes RemoveBracketBtn_Click, and button1_Click takes the now-free name RemoveBtn_Click. Both subscriptions in InitializeComponent have to change along with the method names, or the file won't compile, or the handlers will end up swapped. I also trim the bracket handler's comment, since the warning about its misleading name no longer applies. I keep the remove handler's comment about index alignment, because it still describes the code. A quick grep for any other references to button1_Click or to the old RemoveBtn_Click is worth doing, though I expect none. For testing, I'd check by hand that clicking Remove still deletes the selected rows and that the bracket button still only clears brackets.